The workflow field-mapping query names an isolation level, ReadUncommitted, that the project's Isolation enum in Kingdee.ERP.HRMS.Data does not declare, so the code does not build against that type. It should compile and keep running the query at read-uncommitted isolation, unchanged in behaviour.

Right now the mapping query goes through DbUtils.RunSelectCommand with Isolation.ReadUncommitted. The enum in Kingdee.ERP.HRMS.Data declares only READCOMMITTED and READUNCOMMITTED. The mixed-case name probably belonged to some other isolation type, possibly one reached through a different namespace. That name does not resolve against this enum. The retirement lookup in the same namespace has the same mismatch.

I am adding mixed-case aliases to the enum for callers elsewhere. In this file, though, I would rather use the declared READUNCOMMITTED member directly than lean on an alias. The value is the same either way, so the query keeps its isolation level and its parameter binding for formId. The sibling file gets the same rename, and its now-unused Util.Query import is dropped. A test should confirm that the code compiles and that the call still passes the read-uncommitted level.